The area-responsibility dialog has two problems. When loading fails, the caller cannot tell that the selection was abandoned, because cdArea keeps its old value. Also, clicking a row that is neither responsible nor co-responsible still removes the approver mark from every other row, so a valid approver gets lost by accident.

In the load-failure path, the code shows the Erro view and returns. It leaves cdArea untouched, so the caller probably reads a stale area code as if the user had picked it. The fix is to set cdArea to -1 there as an explicit "abandoned" signal. The passed-in objects stay as they are. I still need to check that callers treat -1 as a cancel.

In the grid click handler, checkHoras on the clicked row only toggles when checkResp or checkcoResp is set. The loop that clears checkHoras on every other row runs no matter what. I could wrap the whole loop in the same condition, but adding that condition to the per-row test keeps the structure intact. A test should click a plain row and confirm the existing approver keeps checkHoras. It should also confirm a load failure yields cdArea == -1.